Projects that enter a separate self-use quota for each year (DirektverbrauchDetail) cannot be calculated: working out how the produced energy is split between self-use and feed-in fails for those years. Per-year self-use and feed-in quotas should come out correctly for every year.

DirektverbrauchDetail is a Hashtable, so each yearly quota comes back as a boxed object. The quotas are stored as decimals; the new test fills it with values like 19m + jahr. The present code casts that object straight to double. Unboxing in C# requires the exact boxed type, so a boxed decimal cast to double throws InvalidCastException rather than converting. The fix is to unbox to decimal first and then convert: (double)(decimal). I prefer that explicit unbox to Convert.ToDouble, because it matches the decimal type used everywhere else for quotas, and a wrong type in the table should still fail loudly.

The same cast is passed to CalcProzentualeVerteilungDerProduziertenEnergie in three places. One is here, behind the DirektverbrauchDetail.Count >= p_Year guard. The other two are the jahresProfil and profil computations in another file, so all three need the same fix. A test should build a project starting in 2015 with twenty rising yearly quotas (keys 0 to 19). It should check the self-use and feed-in quotas in year 1 and year 20, and that DirektvermarktungsQuote stays 0.